In the payroll cost view, if loading pay periods or contractor data fails while generating the report, the screen stays stuck in its busy state. Because generation runs as a fire-and-forget handler, the error is never seen by the caller and the user cannot continue. A failed generate should end the busy state so the view stays usable.

ExecuteGenerate is async void. It clears IsGenerated and ContractorReport, awaits payrollCostQuery.GetPayPeriodsAsync and the later queries, builds the totals, raises property changes, and only at the very end sets IsGenerated to true and IsWorking to false. If any awaited query throws, control never reaches that reset. The exception also escapes into the async void context instead of reaching a caller, so IsWorking stays true. The doc comment even says so. I won't turn this into an awaited Task: the command wiring probably expects a void handler, and the whole point is that no caller ever observes the error.

I'll wrap the body, from the pay period query to IsGenerated = true, in try/catch/finally. The catch swallows the exception and the finally resets IsWorking. On failure IsGenerated stays false and ContractorReport stays null, so no stale report shows. The doc comment needs updating. A test should use a query that throws and check that IsWorking ends false and IsGenerated stays false.